Re-importing a WingsERP company does not clear that company's old vouchers. The cleanup deletes from a per-company voucher table under the wrong name, so the old rows stay put. Re-imports should start from a clean voucher table for the company.

Before importing, this form wipes the company's earlier data with a run of ExecuteSQL deletes keyed on GlCode. The voucher delete builds its table name as "Trvchr" joined straight to GlCode. The rest of the import works with the per-company voucher table under an underscore name. The new tests, for example, read Trvchr_T01 for company T01. So this delete targets a table that is probably not there. It either fails or does nothing, and stale voucher lines survive into the next import and throw off the closing balances. The fix is to build the name as "Trvchr_" & GlCode, the same way the readers do. The copy of this form elsewhere has the same line and needs the same fix.

I am leaving the other deletes alone, including the duplicated Maacct22 one, since they are harmless. A test should import the same company twice and check that Trvchr_T01 holds only one import's rows, for example the 19 the xls test expects. The closing amounts should still come out as expected after the second run.